The comment above offsetRight in WindowSnapper gives the wrong numbers. It says left 100 and right 600 give 499, but the width arithmetic that follows would then not come to 500. Maintainers need a correct worked example so they do not "fix" working code.

The code takes offsetRight as NormalPosition.Right minus NormalPosition.Left, minus 1, plus inverseOffsetX. It then takes offsetWidth as offsetRight minus offsetLocX plus 1. The placement rectangle follows the convention noted elsewhere in the project: Width and Height hold the right and bottom edges. So for a window at left 100 and right 600, Width is 600 and Rectangle.Right (X plus Width) is 700. With a zero offset, offsetRight is 700 − 100 − 1 = 599, and offsetWidth is 599 − 100 + 1 = 500. The existing comment's 499 would give 400. The comment is wrong, not the code.

I am only rewriting the comment. I will state the Width-holds-right convention and the 700, 599 and 500 chain. The code already yields the right width, so changing it would break callers. The same reasoning applies to offsetBottom, which probably needs no separate note. A test would pin the example: left 100, right 600 with zero offsets must yield width 500.